The WebXi connection handling can end up in a broken state after a dropped link. When quality goes from ConnectionTemporarilyLost back to Stable, it keeps a node cancellation source that was already cancelled, so node work cancels at once or never starts again. Separately, the reconnect path in the heartbeat handling reads the connect task's result even when the task faulted or was cancelled, which throws again. Reconnection should recover cleanly in both cases.

In the quality setter, the Stable case makes a new `_nodeCancellationSource` only when the old value is not ConnectionTemporarilyLost. The comment notes that this state has already cancelled the existing source, so a return from it leaves Stable holding a cancelled token. Anything that takes a token from it gets one that is already cancelled. I still want to keep a live source when there is one, so I leave the existing condition alone. I add two more cases that also make a fresh source: when the field is null and when `IsCancellationRequested` is true. I don't drop the special case altogether, because that might replace a source other code still holds. I should check whether the old source needs disposing before it is replaced. That probably goes beyond this fix.

In the heartbeat resolve path, `connectTask.Wait()` sits in a try/catch that only logs. After it, the checks test `IsCompleted` and then read `Result`. `IsCompleted` is also true for Faulted and Canceled tasks, and reading `Result` on those throws an AggregateException outside the catch. Switching both the Connected and the NotConnected checks to `Status == TaskStatus.RanToCompletion` means a failed connect falls through both branches. The comment should then say "completed successfully".

Tests should cover three cases. First, Stable to ConnectionTemporarilyLost to Stable should give a token that is not cancelled. Second, a connect task that faults or is cancelled should leave the heartbeat handling without an exception. Third, a successful Connected result should still move quality to HighLatency.